When a side of the diagonal (chamfer) equals the diagonal itself, the measurements form is rejected but the user does not get the "side too big" explanation. Equal-length sides should be reported with the same message as longer sides.

The validity test for the left side is LI + LD > D together with LI < D. Equality therefore already makes `validos` false. The message, though, is only set when LI > D. When LI == D the form is invalid, yet `msjError` never gets MSJ_CALCULODIAGONALLILDBIG_INT and probably keeps whatever it held before. The right-side block has the same mismatch between LD < D and LD > D.

I'll make each message condition the exact complement of its side's strict comparison by using >=. I'll leave `validos` as it is, because its logic is already correct. I'll apply the fix in both blocks, since the LD block's result replaces the LI one when LD is positive. Tests should cover LI == D and LD == D, checking that each is invalid and shows the "too big" message. They should also check that 400, 500, 600 still passes and that 700, 500, 600 still fails with that message.